An enemy's hit slider lags one hit behind. After the first bullet lands it still reads 0, and with totHit 3 it reads only 0 and then 1 while hits 1 and 2 land. It should show the hits taken, including the one that just landed, so the bar reflects the enemy's real state.

In AS_BulletHiter, both hit-handling paths do the same thing. While the enemy is alive (currentHits > -1) and has a slider, they show the slider and set its value to ec.currentHits. Only after that do they increment currentHits. So the slider always reads the count from before the current hit. The comment there even describes this: 0 then 1 for totHit 3. EnemyController describes mSlider as showing the hits taken, so the displayed value is off by one.

The simplest fix is to write currentHits + 1 in both places and keep the increment where it is. Moving the increment above the slider update would shift the timing of the "one hit left" check that follows, and I don't want to touch that. Both paths need the same edit, and the comment should be updated to read 1 then 2. The killing hit presumably sets currentHits to -1 and may hide the slider; that path still needs a look. A test should land single hits on an enemy with totHit 3 and assert that the slider reads 1 after the first hit and 2 after the second.